The screen fade controller's callback parameters and the queued-callback field are written as a bare `Action`. The project is gaining more code, and that bare name may no longer reliably mean the standard parameterless delegate, which would break compilation or give these callbacks the wrong type. Fading, camera transitions and dialogue character entry and exit should keep accepting and running plain no-argument callbacks, with the same fade behaviour as today.

Today `ScreenFadeController` names `Action` unqualified in five places. These are the `queuedActions` field, the `onFinished` parameters of `FadeOut` and `FadeIn`, and the `onFinished` parameters of `StartFadeCoroutine` and `FadeCoroutine`. Other types in the project probably share or are about to share the name `Action`. If the compiler finds such a type before the `System` import, these signatures silently mean something else, or they fail to compile. Callers such as `CameraManager.twirlPreBattle` and `twirlBattleEnter` then cannot hand their `OnFinished` delegate to the fade methods.

Renaming or namespacing the colliding type is not my call from this file. The narrow fix is to write `System.Action` everywhere a delegate is meant. `System.Action` keeps its meaning whatever else is in scope, and it matches how the new popup and player-data code already spells its delegates. I do not touch any fade logic. Queued callbacks still wait while a fade runs, and `StartFadeCoroutine` still stops all coroutines, which still drops the onFinished of the fade it replaces. After this, a `using System;` in the file may have no other use. That needs a look before I remove it.

The same bare name sits in `CameraManager` and `DialogueCharacterChanger` on callback parameters and coroutine signatures, so I qualify those the same way. I should also search for any other bare `Action` use. The main check is that everything compiles and that `CameraManager` still passes `OnFinished` straight into `FadeOut` and `FadeIn` with `FadeDecoType.AnimBattleIn` and `AnimBattleOut`. A play test should confirm that fade callbacks still fire once at the end of each fade, and that a repeat fade-out still runs its queued callback.